The shortcut list can hold two bindings for the same menu command when the copies carry different keys. Distinct keeps both, so building a lookup by command id fails or is ambiguous. The list should hold exactly one binding per command, keeping the first one collected.

Right now KeyBinding.Equals compares both Id and Shortcut, and GetHashCode XORs the id's hash with the shortcut value. That was enough to drop the exact copies collected from cloned menus. But if a command turns up twice with different keys, both bindings survive Distinct. Turning that list into a dictionary by id, which MainForm.ApplyShortcuts is meant to do, would then throw on the duplicate key.

I'll make equality depend on Id alone and hash only the id, with a null Id still treated as the empty string. Distinct keeps the first element it meets, so the first binding collected per command wins. I'm not adding a GroupBy in every caller, because that would scatter the rule. The class summary needs to state this new meaning. A test should collect two bindings with the same id and different keys, check that one remains with the first binding's keys, and check that the dictionary builds.